Two names in the app's startup code are misleading. The comment on the handler for later launches says the dispatcher Invoke lets "playback" start, but this app runs a scan, not playback. In the crash logger, the timestamp variable is called `day` although it also holds the time. Fix both so readers aren't misled.

The doc comment on the method that receives later launches says it runs on the dispatcher via Invoke "so playback starts from the UI thread." This is an audio total-runtime tool, so the work that kicks off is the scan. The comment probably came from a player, and I'll change that word to "the scan". The rest of the comment, about matching a command-line launch and the connect, write paths line by line, close protocol, still holds as written.

In the crash handler, the local `day` holds DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss", so it carries the time of day as well as the date. I'll rename it to `stamp` and use that in the AppendAllText interpolation. The format string, the crash.log path under ApplicationData, the version tag and the empty catch all stay as they are. No behaviour changes, so there is nothing new to test. A build is enough to confirm the rename is complete.